The parameter of ReadGaebStruct is named sP_XmlContext, which wrongly suggests some kind of context object rather than the STLB GAEB XML text the method actually parses. Please rename it so callers and maintainers can see what input the method expects.

ReadGaebStruct takes a string named sP_XmlContext, passes it straight to XDocument.Parse, and, in the else branch for a null result (which XDocument.Parse never returns, since it throws on bad input), logs it through clLog.WriteAlways next to the message "XDocument konnte nicht erzeugt werden". The string is the raw GAEB XML, probably from STLB, so "Context" misleads. I am renaming it to sP_StlbXml, which keeps the existing sP_ prefix convention and names the content. This is purely a rename, so behaviour stays the same: same parsing, same logging, same return value through bRetVal.

Both uses in the method must change together: the Parse call and the log line in the else branch. Positional callers are unaffected. Any caller passing the argument by name (sP_XmlContext: ...) would break at compile time, so I still need to search the project for that. No new test is needed beyond confirming that the project builds and that existing parsing of a sample GAEB XML still returns true.